The marquee control's code is full of misspelled identifiers: the thumbnail text block is called "textBolck_thumbnail", `GetDuration` takes a parameter named "varables", and the duration math uses "lineHeigth" and "tatleFontHeight". Similar typos appear elsewhere in the project, such as "boundaray" and "spliter". They make the code harder to search, read and review, and they invite new typos. Please correct the spelling throughout so every name says what it means. The marquee and thumbnail must look and behave exactly as they do today.

The marquee class has two text elements. `textBlock_marquee` is spelled correctly. The thumbnail one is `textBolck_thumbnail`, and it is used all over the code. `Play` hides it and sets its `DataContext` to `Direction`. The thumbnail setup method sets its foreground, font family, size, weight, style and text decorations. It also sets width, wrapping, alignment and margin for each of the four direction values, and the later re-layout method sets them again for directions 0 and 1 and resets only the margin for 2 and 3. In `GetDuration` the parameter is `varables`. The vertical branch works with locals `lineHeigth` and `tatleFontHeight`. The logic is fine. The names are wrong, and anyone searching for "textBlock" or "lineHeight" misses these lines.

The thumbnail element is almost certainly declared by name in the control's XAML, and the field is generated from it. So renaming only the code-behind references would stop the build. The `x:Name` in the markup has to change to `textBlock_thumbnail` together with every reference in this file. I also need to look for any other file that reaches this element by name, for example through `FindName` or a binding `ElementName`. A string lookup would still compile and then quietly find nothing, so a successful build does not prove I caught everything.

I prefer a plain rename over a wrapper property or alias that keeps the old name working. An alias leaves two names for one thing, which defeats the point. The other typo fixes are purely local. Renaming `lineHeigth` also changes the `ref` argument passed to `GetLineCount`, but that only swaps the variable name at the call site and does not touch the method's signature. Renaming `tatleFontHeight` to `totalFontHeight` leaves the formula unchanged: total height divided by font size, times 2, divided by speed.

The `GetDuration` parameter rename needs more care. Positional callers are unaffected. A caller passing the argument by name as `varables:` would break, so I need to check the callers. The doc comment above the method already describes the speed-0 divide-by-zero and the unhelpful int cast. I am fixing spelling only, so I will not change that behaviour here. The `Play` comment about speed 0 returning early stays as it is too.

The same cleanup applies in the layout code. `Template_type3_1or2_boundaray` becomes `..._boundary`, and `col_spliter0`/`col_spliter1` become `col_splitter0`/`col_splitter1`. These are locals, so the rename stays inside their methods. The string passed to `GetTemplate` and the `Split(';')` parsing stay exactly as they are. Any stored database keys or persisted strings must not be renamed. Only identifiers change, never data, or saved templates would stop loading. The Chinese comments ("top和bottom方向") are not typos and I will leave them alone.

A test should check that nothing changed in behaviour. The project has to build, which confirms the XAML name and the generated field agree. `GetDuration` must return the same integers as before for the same inputs in both the vertical ("0"/"1") and horizontal ("2"/"3") branches. In the thumbnail, text should still be centred and wrapped for directions 0 and 1. For directions 2 and 3 it should still be left-aligned, unwrapped and centred vertically by the half-gap margin. Finally, a search of the project for the old spellings should come back empty.